The controllers declare themselves in the OAWebAPI.Controllers namespace, but they still import and fully qualify helpers and models as OAWebApi.Controllers and OAWebApi.Models. The project is moving to the single spelling OAWebAPI, so these references need to follow it. The catch blocks also log exceptions with ErrorTypeENUM.ManualyAddedGeneralError. Those caught exceptions should be recorded as ErrorTypeENUM.ErrorType_Error, so that errors are classified consistently across the controllers.

This proforma invoice item controller lives in namespace OAWebAPI.Controllers. It still has a using for OAWebApi.Controllers, and it builds List<OAWebApi.Models.Error>, OAWebApi.Controllers.Tools and OAWebApi.Controllers.LogOn with the old casing. C# namespaces are case-sensitive, so OAWebApi and OAWebAPI are two different namespaces. Once Tools, LogOn and the models sit under OAWebAPI, every mixed-case reference breaks. The sibling controllers for progeny account IDs, item labels and person addresses carry the same references, the item label and person address controllers also in their static Tools.NullValue calls, and they need the same update.

I could add a namespace alias or keep a shim under the old name. That would leave two spellings alive, though, and the point is one spelling. So I am rewriting each fully qualified name in place. I am leaving the explicit qualification as it is rather than leaning on the using directive, to keep the change mechanical.

The catch block passes the error type to t.AddError. I am switching it from ManualyAddedGeneralError to ErrorType_Error in this controller and in the others. It is probably worth checking whether the old enum member is still used or defined elsewhere. The other files in the project that are not part of this set still need a search for any leftover OAWebApi text, and so do project files and the root namespace setting. A build is the main check here. A simple test can force an exception in PostGetProformaInvoiceItem and confirm the error is logged with ErrorType_Error under this controller and method name.